Once a jailbroken iPhone has been read, the app keeps treating every later connected device as jailbroken. copyFromPhone goes on adding the jailbreak root to paths even after switching to a non-jailbroken phone, so those copies look in the wrong place. Each new connection should detect its jailbreak state on its own.

Right now completeFilesFromPhone sets the static isJailbreaked to true when it copies the iTunesDB from GlobalVars.rootFromJailbreak + "/iTunes_Control/iTunes/iTunesDB". Nothing ever sets it back to false. The comment beside that assignment even says that once the flag is set it stays true and makes every later copyFromPhone call prefix the jailbreak root. The flag is static, so a second connection in the same session inherits the first device's state.

The simplest fix is to set isJailbreaked to false at the start of completeFilesFromPhone, in the iPhone-specific initialization, before any copying begins. The jailbreak branch then sets it to true again only when it applies. I would rather reset it there than somewhere else because that is where detection happens for each connection. I also need to update the comment so it says the flag lasts only until the next connection resets it. It is still worth checking whether copyFromPhone is called anywhere before completeFilesFromPhone runs, since such a call would see the old value. A test should connect a jailbroken device and then a regular one, and check that the second connection's copy paths leave out rootFromJailbreak.